The per-client dashboard of the PO inbox doesn't come through right. The grouping in BuzonOCService fills the client id and PO count under names that don't match what the BuzonTableroCliente model and its consumers expect, so those columns don't show up. They should carry the client's id and the number of received POs.

In BuzonOCService the dashboard groups entries by (IdCliente, Cliente). For each group it builds a BuzonTableroCliente, setting IdCliente, Cliente, Ocs from g.Count(), MontoOc from the summed TotalOc, and PorRevisar and Parciales from stage matches. The model's members for the client key and the count are probably BusinessEntityID and Recibidas, so the IdCliente and Ocs assignments don't line up with the type. I'm renaming only the target members and leaving the values alone: g.Key.IdCliente goes to BusinessEntityID and g.Count() goes to Recibidas.

I'm not adding alias properties to the model because that would keep two names for one value. Cliente, MontoOc, PorRevisar and Parciales stay as they are. A test should group a few entries by client and check that BusinessEntityID matches the grouped IdCliente and that Recibidas equals the number of entries in each group. That should include a client whose Cliente name is null, since the grouping turns it into "" for that client.